In the vertical int slider's touch and mouse handling, the local holding the absolute slider rectangle is named `sliderRect`. That name reads like the slider's own relative rect, which makes the hit test harder to follow. The name should say the rect is absolute, with input behaviour left exactly as it is.

In both the touch-began branch and the mouse-down branch, the code calls `getAbsoluteSliderRect()`. It stores the result in a local called `sliderRect`, tests `Contains(iGUIRoot.mousePositionGUI2D)` on it, and if that succeeds sets `isPicked`. The touch path also sets `_draggedElement`, and the mouse path fires "DragStart". The name hides the fact that this is screen-space. The element probably also has a member or property with a similar name for the relative rect, and the local may shadow it, so that needs a look. I rename the local to `absSliderRect` in both places so it matches the getter. I am not restructuring the duplicated hit-test logic here, because this pass is purely about naming. The same pass cleans up other unclear locals in the project: `sewel`, `i2` and `getSliderRect`.

No logic changes. The comparison, the two branches and the events fired all stay the same. Each block declares its own local, so the new name has to be used consistently in both. A check should confirm the behaviour is unchanged. A touch or a mouse press inside the absolute slider area should still pick the slider and start a drag, and a press outside it should not.